The stone script in the platformer uses terse names that make it harder to follow. The waypoint counter is a one-letter field, `p`, and the parameter of the squash handler is a generic `obj`, even though it is always whatever gets crushed. Anyone reading the movement cycle or the squash logic has to work out what these mean. I'd like them renamed to say what they hold, with no change at all to how the stone moves, wraps through its points, or squashes players, enemies and props.

Today `StoneScript` keeps a private `int p` as the index into `points`. It is set to 0 in setup alongside `target = points[0]`. In the move routine it is incremented, and when it goes past `points.Count - 1` it resets to 0, so the stone cycles through its waypoints in order. `Squash(GameObject obj)` plays the squish sound and then dispatches on `obj.tag` to the `Squish()` method of `PlayerScript`, `EnemyScript` or `Cactus`. Neither name says what it holds. I'll rename them to `pointIndex` and `victim`.

This is a pure rename, so the key thing is to catch every use. `p` appears in the field declaration, in the initialization, and in the increment, bound check, reset and `points[...]` lookup. `obj` appears only inside `Squash`. `p` is private by default, so nothing outside the class can refer to it. `Squash` keeps the same signature type and argument, so its callers pass values by position and need no change. There is also a public `stone` and a public `Stone` differing only in case, which is confusing too. But they are public fields that are probably wired up in the Unity inspector, and renaming them could drop serialized references. I'm leaving them alone.

Nothing in the behaviour should shift. The wrap still happens at `points.Count - 1`, and the tag comparisons and sound parameters stay the same. A quick check is enough: the project compiles, and in play the stone still visits its points in order, returns to the first after the last, and still squashes a player, an enemy and a cactus.